A pet and a summon should follow their master when it walks, then engage a nearby monster as they normally would. Our pet-and-summon attack test only covers units that start next to the monster, so it never checks that following works before combat begins.

Right now the test puts the summon at x 11 and the monster at x 12. Everything starts in range, so the hit counting on `OnSkillHitTarget` proves combat works but says nothing about following. If the pet or summon stopped trailing the master, this test would likely still pass. I want the scenario to start with movement. The summon is created at x 10, and the player is moved to (14, 10) with `setPos`. The zone then gets ten `Update(100)` ticks. After that I assert that both `pet.X` and `summon.X` are past 12, and only then add the monster at x 16.

The explicit assertion is there so a broken follow fails at a clear point. Otherwise it would show up later as a puzzling zero in `petHits` or `summonHits`. I keep the threshold loose (past 12, not reaching 14) so the test does not depend on exact speed or stopping distance. I would probably also need to check where `PlayerWithPet` places the pet, so that it really starts behind 12. The monster moves to 16 so it sits ahead of the group, not among the followers' starting spots. Any follow fixes in other files still need a look so that this test passes in each `mode`.